When saving a pickup under a name that differs from an existing registry entry only by letter case, no overwrite warning appears. Registry key names ignore case, so the existing settings are silently replaced. The overwrite prompt should appear whenever the typed name refers to an existing key.

Right now the save path opens the "Guitar Pickups" subkey under CurrentUser and calls PrintKeys. PrintKeys loops over the subkey names and shows the "already exists, do you want to overwrite?" prompt only when a name equals TextBox1.Text with ==, which is an exact, case-sensitive match. The registry resolves key names case-insensitively, so "Humbucker" and "humbucker" are the same key. The check misses that case, and the write probably goes ahead against the existing key with no warning.

I want the comparison to follow the registry's own rule, so I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids surprises from culture-specific casing. Lowercasing both strings would also work, but it is less direct and depends on culture. I'll update both comments so they describe the new behaviour. A test should confirm that a name differing only in case triggers the prompt, that an exact match still triggers it, and that a genuinely different name does not.